Each audio codec (GSM, PCMA, PCMU, iLBC) carries its own identical copy of the byte-buffer FromLinear overload and of the Outbound, Inbound and Audio flags, plus a repeated ConvertedSize comment. Adding a codec means copying all of that again, and the copies can drift. The shared behaviour should be defined once and inherited by every audio codec, with no change to how the codecs encode or decode.

Right now GSM implements Codec directly, and so do PCMA, PCMU and iLBC. Each one has its own byte[] FromLinear that forwards to the short[] version through Pcm16.Samples, and each returns true from Outbound, Inbound and Audio. What really differs between them is ToLinear, FromLinear(short[]), EncoderFrameSize (160 for GSM and G.711, 240 for iLBC) and ConvertedSize (len / 33 * 160 for GSM). I will put an abstract AudioCodec between Codec and these four classes. The parts that differ become abstract, and the shared parts are written once there. I am choosing a base class over a helper method called from each codec because a helper would still leave four copies of the same flags.

In the base class, the byte overload copies host-order bytes straight into a short array with Buffer.BlockCopy, instead of going through Pcm16.Samples. If the length is odd, the last byte is dropped. Before I rely on that, I still need to check that it matches what Pcm16.Samples did, both for byte order and for odd lengths. Other codec classes that are not audio probably stay on Codec directly. A test should confirm that FromLinear(byte[]) gives the same output as FromLinear(short[]) for each codec. It should also cover the GSM case where the input is not a multiple of 160 samples: the leftover partial frame is dropped.